When a user opens an index directory in the old 2010 format and refuses the conversion, the app shows "Cannot open". It should then fall back cleanly to the index that was open before. Today the fallback is only half done: the menu content panels do not show the restored index, and its errors are not reported. After a refusal, the previous index should be fully active again everywhere in the UI.

In MainForm, when the version check fails and the user declines conversion, the code shows "Cannot open". If previousIndex is set, it assigns model = new IndexModel(previousIndex) and returns. Elsewhere a new model probably also gets its ErrorOccurred handler hooked up and is pushed to the verticalMenuBar. This fallback path skips both steps. So the tab content controls keep pointing at whatever model they had, and errors from the restored model go unreported. I am adding model_ErrorOccurred and a verticalMenuBar.SwitchModel(model) call inside the previousIndex branch. That mirrors the normal open path. It is better than restructuring the method, which would touch the conversion flow too.

The existing test first sets presetIndexDir to the old-format directory and expects the model to stay null. I will first open a valid "previous" directory, then try the v2010 one and refuse. The test should then check that the form's model is set again and that its Configuration.IndexDirectory equals previous. It should also check that the first menu item's ContentControl holds the same model instance. After that, accepting the conversion should still work as before.